The geological analysis legend control is hard to read and maintain because of its naming. The grid that holds the zone and subzone legend has a generic designer name, the running row index is capitalised like a property, and the subzone counter in the helper methods is a single letter. Please give these meaningful names that follow normal C# conventions, so the code says what it does. The legend must look and behave exactly as it does now: same rows, colours, labels and row spans. This is a readability cleanup only.

The method that fills the legend clears a `Zones` collection and empties the grid's children and row definitions. It then walks only the zones whose `Subzones` is non-null and non-empty. For each one it adds a zone rectangle and a zone label anchored at the current row index. It then adds one `RowDefinition` per subzone, plus a subzone rectangle and label, and moves the index on. `CreateZoneRectangle` and `CreateZoneName` each count the subzones in a foreach loop into a local `z` and use that count as `Grid.RowSpanProperty`, so the zone cell spans all of its subzone rows. Nothing about this logic is wrong. The trouble is the names. `Grid1` says nothing about what the grid is for. `RowNumber` is a local but is PascalCased, which is confusing next to the helpers' `rowNumber` parameters. `z` hides that it is a subzone count.

I'm renaming `Grid1` to `legendGrid`, `RowNumber` to `rowNumber`, and `z` to `subzoneCount` in both helpers. I'm deliberately not changing anything else. The counting loops could be replaced with `zone.Subzones.Length`, since the outer filter already guarantees the array is non-null and non-empty for these calls. That would change the code's shape, though, and I want this to be a pure rename that anyone can review at a glance. That tidy-up can come separately. The same goes for `zoneCount`, `subRow` and `zoneRow`: they are incremented here, but whether they are read anywhere still needs a look before touching them.

The one rename that reaches outside this class is the grid. `Grid1` is almost certainly the `x:Name` of an element in the control's XAML, and the generated partial class exposes the field under that name. The markup has to be renamed to `legendGrid` together with the code, or the build breaks. I also need to search the project for any other reference to `Grid1` on this control, such as other code-behind methods, styles or bindings by element name, and update them. The two local renames are confined to their methods. The helpers already take a parameter called `rowNumber`, so renaming the caller's local creates no clash. Inside the helpers the new `subzoneCount` does not shadow anything.

There are no edge cases in behaviour because no expression changes. Zones without subzones are still skipped, so no zero row span is ever set. The row index still starts at 0 and advances once per subzone, so each zone's rectangle and label start on its first subzone's row. The one way this could go wrong is a missed reference to `Grid1`. The compiler will catch that in C#, but not in a XAML binding that uses an `ElementName` string, which is why the search matters.

A test should confirm the layout is unchanged. Build the legend from a few zones, including one with no subzones and one with several. Then check that the grid has one row definition per subzone, and that each zone rectangle and label sit at the right starting row with a row span equal to its subzone count. Each subzone element should sit on its own row. If no such test exists yet, it is a good time to add one, because it will also protect the later swap from the loop to `Length`.